The history-data export code creates an empty DataTable and then at once overwrites it with the result of mInfo.GetData. The object is thrown away and the code is noisier than it needs to be. Tidy this so the table is taken straight from the query, with no change in behaviour.

Right now the method declares `dt`, sets it to `new DataTable()`, and on the next line replaces it with whatever `mInfo.GetData(ExportID, ExportType, CodeName, DataType, QueryType, strParam, StartTime, EndTime)` returns. The first object is never read. Folding this into a single declaration gives the same `dt` for everything that follows, such as `dt.Columns.Count` and the table building. The same pattern appears in other places being cleaned in this pass, such as `GetCity`, so I am treating it as one consistent style fix rather than a logic change.

One edge case matters. If `GetData` can return null, `dt.Columns.Count` already throws today, because the placeholder is overwritten either way. This tidy-up neither adds nor removes that risk, and whether a null check belongs here probably needs a separate look. A test should confirm that the generated HTML is identical for the same query inputs before and after the change.